The message-severity member that the IFC 2x3 entity parsers use when they report an argument they cannot parse is spelled `ERROR`. That is all-caps, which does not follow the PascalCase naming used across the rest of the C# API. We want the severity to be `Messages.Type.Error` everywhere, so that callers and handlers see one consistent, idiomatic name. Parse-failure reporting must behave exactly as it does now:

- the same message text is produced
- the result is still flagged as failed
- the field still falls back to a null entry

Each entity parser in the `NotIfc.Ifc2x3` namespace, `IfcMetric` among them, works through its argument list one index at a time. It takes `data[i]`, or `"$"` when the list is shorter, and tries `ImportIO.TryFromIfcString` or, for select-typed fields, `ImportIO.TrySelectFromIfcString` with the database. On failure it clears its success flag (`pass` in `IfcMetric`) and calls `Messages.Handle(Messages.Type.ERROR, …)` with a text naming the class, the id and the offending string. It then substitutes a null `Entry`, such as `IfcId.Null` or `IfcConstraintEnum.NULL`, so parsing carries on.

The only thing I am changing is the severity identifier. The enum member is moving to PascalCase as `Error`. The `Messages` type itself probably changes alongside this, and I still need to look at it to confirm how the member is declared there. Once it is renamed, every call site that says `Messages.Type.ERROR` stops compiling, so each one has to follow. In this file that means ten call sites, one for each argument from `item_0` through `item_9`.

I could keep `ERROR` as an obsolete alias on the enum and migrate callers gradually. That would leave two spellings of the same severity in circulation. Any handler that switches on the value or prints its name could end up seeing either one. Because every call site follows the same mechanical shape, a straight rename across all of them is simpler and leaves one name. I am deliberately leaving everything else alone:

- the message strings, including the odd `Entry<SELECT (IfcId)>` wording
- the fallback values
- the `pass` flag handling

This keeps the change purely about the identifier.

A few details need care. The interpolated message texts must stay byte-for-byte identical, because downstream tooling or tests may match on them. Some enum-style fallbacks such as `IfcConstraintEnum.NULL` and `IfcBenchmarkEnum.NULL` are also all-caps, but they belong to the IFC schema enums, not to the message severity. Renaming them would be a different and much larger change, so they stay as they are. Any other `Messages.Type` members, such as a warning level, should also be checked: if they are being renamed too, their call sites need the same treatment.

The same edit has to reach every sibling parser. That includes `IfcTrimmedCurve`, `IfcSurfaceStyleRendering` and `IfcIrregularTimeSeries`, which use different local variable names and formatting but the same call. A project-wide search for `Messages.Type.ERROR` should come back empty afterwards. These parsers look templated, so if a code generator produces them, its template needs the same rename. Otherwise the next regeneration brings `ERROR` back. Anything that consumes `Messages.Type`, such as a handler that filters by severity, also needs to be checked for the old name.

The compiler does most of the verifying here, since a missed site is a build error once the old member is gone. A behavioural test should still pin down the contract. Feed `IfcMetric`, or any entity parser, a malformed argument. Then assert three things:

- exactly one message of severity `Error` is raised, with the unchanged text
- the parser returns false
- the affected field holds the null entry

A second case with a short argument list is worth adding. There the missing entries read as `"$"`, and the test should show that they are handled as before without any new messages.